BAK marking of a substance is changing: markings can now combine, NONCONFORMANT stands alone, and an unmarked substance means no marking at all. The "genuine" state goes away. The sample report data used for previews still uses that old state, so it has to follow the new model.

The sample report data built from the profile fills in placeholder values such as "Selected substance name", batch "ABCDEFG-1234567" and CAS "88888888". It sets BAKMarking to BAKMarkingState.GENUINE. BAKMarkingActivated still comes from profile.IsBakMarkingUsable and profile.BakMarking.IsActive. The reworked BAKMarkingState is a [Flags] enum in Obrinex.AnalysisModule.Identification with NONE = 0, three combinable markings and NONCONFORMANT, which stands alone. It has no GENUINE, so this assignment no longer compiles. I use NONE. It is the neutral equivalent of the old "genuine" case. Picking a real marking such as ACCEPTABLE_AGE_USER would make the preview suggest a flag the user never set.

The using for ValidationReportInfo is written as if it were a namespace. It is probably a type whose nested members this file still uses, so I switch it to a using static import. I still need to check which of its members are actually referenced here. I also need to look at how the label or report template renders NONE, because NONE has no I18NEnumGetString attribute. A test should build the sample data and assert that BAKMarking is NONE and that the preview renders without an empty or garbled marking field.